The component settings object for the media planner cannot be built right now. The public constructor hands four integer settings (the non-repeat interval and three check settings) to a constructor that does not exist. Even with that fixed, nothing creates the rest of the settings: currency, templates, conflict handling, colours, mouse and click bindings, trailer styles, grid columns and so on. Every setting should exist under its proper name and start with a sensible default, so that loading stored values only has to overwrite them and missing stored entries still leave usable values.

The public constructor of MediaPlannerComponentSettings chains to a four-argument constructor. It passes new Setting<int> objects with id -1 for MinNonRepeatableInterval, VoiceRepeatCheck, LengthOverflowCheck and NotEmptyBlockOverflowLenghtCheck. No such constructor exists, so the class does not compile. Nothing else builds the many other fields either. I need a private constructor with those four parameters that stores them and creates every other setting and setting group under its name constant, with id -1, before Load runs.

Most settings already have a default kept in defaultSettingsValues under their name. Repeating a TryGetValue at every field would be noisy, so I'll write a small generic static helper. It looks up setting.Name, casts the stored object to T when a value is present, and returns the same setting so each assignment stays on one line. When the dictionary has no entry, the helper leaves the setting's Value as it is rather than throwing. That is what the summary comment promises: defaults where defaultSettingsValues has them, none otherwise. One risk is that the cast is unchecked. If the dictionary holds a value of the wrong type for a name, construction fails with an InvalidCastException, so the types in that table matter.

Some settings need defaults that can't sensibly be kept as constants in the dictionary, so I build them in place. The horizontal grid scale and filling progress scale start at 1f. The advertising vertical grid cell width starts at 100. The read-only statuses map every MediaPlanStatus to false, and the balance-calculation statuses map every status to true. I apply Distinct to the enum values before ToDictionary, so an enum with aliased values can't produce duplicate keys. supportedConflicts is built from every Conflicts value, all unchecked. The closed-day possible conflicts wrap that list directly. Visible conflicts get fresh ConflictValue objects that are all checked. Because the closed-day list shares its ConflictValue instances with supportedConflicts, I should check whether anything changes those objects in place. Logbook actions, static spots in block and shortcuts start as empty immutable lists. The grid column group gets the five horizontal and two vertical columns with their sort orders. Committed operations start all enabled, and of the double-click actions only NoneAction is enabled.

The grouped settings (colours, mouse buttons, clicks, trailer styles) are built by looping over their name constants and adding WithDefault results to a SettingGroup built with this. For buttons and clicks I go through the existing MakeButtonSetting, and MakeClickSetting probably exists alongside it. MakeGridColumnList, MakeCommitedOperationList and MakeDoubleClickActionList also need a check that they exist with array-style parameters. The four integer settings are stored exactly as passed and are not run through WithDefault, so their starting values come from whatever the caller gives.

Enum.GetValues(...).Cast<T>(), Select, ToList, ToDictionary and Distinct need System.Linq, so I'm adding that using directive. Nothing else in this file should need to change.

A test should construct the settings object without loading anything and check several things. Every field and group should be non-null. Each setting should carry its expected name and id -1. Names present in defaultSettingsValues should carry those values, and the hand-built defaults should hold: both scales at 1, cell width 100, read-only statuses all false, balance statuses all true, visible conflicts all checked, and only NoneAction enabled among the double-click actions. A second test should load stored values over this object and confirm that they replace the defaults while settings missing from storage keep their defaults.